Deleting joins through the Locker controller returns before the connections are actually removed, so callers cannot tell when the removal has finished. The test for this has to poll until the connection goes away. Deleting joins should complete only after the removals are done, so that callers and tests can rely on the result as soon as it returns.

Today `DeleteJoins` is a void action. It builds an `Action<IEnumerable<Guid>>` from an async lambda that wraps `HandleRemoteException` around the per-id `RemoveConnectionForAdapterAsync` or `RemoveConnectionForLockerAsync` calls. Because it is an `Action`, that lambda is effectively async void. The method fires it off and sets TempData right away. Nothing awaits the removal, and any exception it raises never reaches the surrounding catch. My fix is to make the action a `Func<IEnumerable<Guid>, Task>`, make `DeleteJoins` an `async Task`, and await the call. The awaiting then happens inside the try, so failures can reach the catch instead of being lost. The null-selection path still passes an empty sequence, and the message text choice is unchanged.

The test currently calls `DeleteJoins` without awaiting and then uses `WaitFor` to poll until no connections remain. Once the action is awaitable, the test should await it and assert directly that `GetAllConnectionsForLinkAsync` is empty. That pins down that removal is complete when the call returns. Other callers of `DeleteJoins` probably need a look too, since its return type changes.